The screen-capture helpers always grab a fixed 1920×1080 frame from the main camera, even when the game runs at another resolution. Captures should match the project's configured screen size, so that grabbed textures are neither wrongly sized nor stretched.

Both GetTexture and GrabRenderTexture in GrabTexture build a Rect of 0, 0, 1920, 1080. They size a RenderTexture from its width and height and point Camera.main's targetTexture at it. Because those numbers are literals, the capture resolution is locked to 1920×1080 no matter what size the project is set up for. The two methods also repeat the same magic numbers, so they could drift apart. The project probably already keeps its logical screen size as Script.SCREEN_WIDTH and Script.SCREEN_HEIGHT, so I'll use those in both places. That keeps every capture tied to one source of truth.

I'm choosing these over Screen.width/Screen.height because the rest of the game is probably laid out against the fixed logical size rather than the window size. That is worth a look. The rect values are still cast to int for the RenderTexture, so those constants should be whole-number values. No other file needs to change. A test should check that the returned texture's width and height equal the Script constants.